The customer follow-up scheduling dialog ("跟进预约") still uses plain WinForms labels, a DateTimePicker and a multiline TextBox. The other customer dialogs are being moved to the DevExpress editors and the project's own buttons and base form, so this one looks and behaves out of step with them. It should use the same editor family for the labels, the planned start date/time (still entered and shown as year-month-day hour:minute) and the content box. When an existing appointment is being edited, its stored time should load without freezing the dialog, with the same loading indication used elsewhere.

Today CustomerAccessScheduleForm's designer builds lblAccess, lblRemark, label1 and label2 as System.Windows.Forms.Label, datePlanStart as a DateTimePicker with a custom "yyyy-MM-dd HH:mm" format, and txtContent as a TextBox with Multiline set. The form already derives from EBaseForm and uses EButton for Save and Cancel, so only the inner controls are behind. In the code-behind, the show method assigns datePlanStart.Value a default of tomorrow at 09:00. When updateSchedule is set, it calls SchedulerServiceClient.GetSchedulerById synchronously before ShowDialog and returns Cancel on an error response.

I will swap the labels to DevExpress LabelControl, the picker to DateEdit and the text box to MemoEdit. I keep the field names so the code-behind still compiles against lblAccess, datePlanStart, txtContent and the rest. The other customer forms in this pass get the same treatment. The contact editor gains TextEdit and MemoEdit, the tape prompt gains LabelControl and EButton and moves onto EBaseForm, and the call dialog's labels become LabelControl.

The mechanical part has pitfalls. LabelControl sizes itself to its text by default. lblAccess and lblRemark have fixed sizes (340×20 and 340×36), so I set AutoSizeMode to None on both. lblRemark also needs WordWrap on its Appearance.TextOptions, or a long remark runs onto one line and is clipped. MemoEdit is multiline by nature, so the Multiline setting goes away. DateEdit has no CustomFormat. I carry "yyyy-MM-dd HH:mm" into Properties.Mask.EditMask and set UseMaskAsDisplayFormat so the display matches what was entered. Without that, the hour and minute would probably be hidden and users could not set the time of day. The DateEdit needs its Combo drop-down button. Both editors' Properties need ISupportInitialize BeginInit/EndInit around the layout, as the designer expects.

In the code, Value becomes EditValue. I am also moving the existing-schedule lookup out of the show method into a Load handler that runs through TaskHelper.RunTaskWithPopupLoading, with results handled in a CompletedUIHandler. I prefer this to keeping the synchronous call before ShowDialog. A blocking service call before the form appears gives no feedback, and routing it through TaskHelper matches how the rest of the app loads data. One consequence is that the old "return Cancel if the lookup fails" path no longer exists. The dialog is already open when the response arrives. The completion handler must report the error itself, probably through ServiceRespHelper.PopupErrResponse, and then decide whether to close. I need to confirm that the handler closes the form with a sensible DialogResult and does not leave a half-filled dialog open.

An edge case is ordering. The tomorrow-09:00 default is set before ShowDialog, and the loaded PlanStartAt should overwrite it only in update mode. The handler must return early when _updateSchedule is false. I should also check the handler for a null result or null Result before reading PlanStartAt. The content field is presumably filled from the loaded scheduler too, and needs a look to confirm. The save path that reads datePlanStart and txtContent must be updated to read EditValue, converted to DateTime, and to handle a null EditValue if the user clears the date.

A test should pin down four behaviours. A new appointment opens with tomorrow 09:00 shown in the hour:minute format. An update loads the stored time. A failed lookup shows the error and does not leave the dialog silently usable. A long remark wraps inside lblRemark's fixed area.